The service host's start routine logs whether it runs as a real Windows service or inside the client process. The server factory it hands off to never learns which of the two it is. The server side should get this information so it can behave correctly in both hosting modes.

Inside the timing-logged try block, the start method of HardlinkBackupService calls Engine.Service.Server.HardlinkBackupServiceFactory.Start with only ServiceName and serviceHostFactory. The startAsRealService flag is already in scope, because the Logger.Info line above uses it to print "as real service" or "in client process". The factory, though, never receives it. Passing the flag through as a third argument is the direct fix. The alternative would be for the server to guess its hosting mode on its own, for example from environment checks, and that would duplicate a decision this method has already made.

The factory's Start signature has to accept the new parameter. Any other callers probably need updating as well, which I still need to check. The catch block that rewrites the timing message and does not rethrow stays as it is. A test should confirm that the factory receives the same value the log line reports, for both true and false.